When the player's trajectory ends, obstacle colliders that were turned off as the player passed through them stay off. Only the obstacles under the landing point should become solid again. The rest stay passable by mistake, or get switched at the wrong time, and the player ends up in the wrong place.

At the moment `reEnableTrajectoryEndCollider` casts a short `Physics2D.LinecastAll` from one unit below `finalPosition` up to it. It keeps the hits tagged "Obstacles" in `allTrajectoryEndPointColliders` and enables them. It never touches `allTriggeredCol`, which probably holds the obstacles that were disabled when the player triggered them along the way. Those colliders stay in whatever state they had. I want the end state settled in one place: the obstacles under the landing point are enabled, and the other triggered ones are disabled.

Disabled colliders are not returned by the linecast. So I first enable everything in `allTriggeredCol`, then run the cast as before, then disable each triggered collider the cast did not find. This way an end-point obstacle that was triggered earlier still gets found. Both lists need null guards, because `allTriggeredCol` may never have been filled. If the cast returns nothing, `allTrajectoryEndPointColliders` keeps its old list, so the last loop compares against old hits, and I'll check whether that matters.

A test should land on a triggered obstacle and confirm it becomes enabled while the other triggered obstacles end up disabled.